The shell reaches the active theme's colours through a settings member with an opaque, unreadable name. Every painting routine, the menu drawing, the colour picker and the tests repeat that cryptic path, so readers cannot tell what it refers to. Give that member a descriptive name everywhere it is used, with no change to what any screen shows or how the colour columns react to taps.

Today TryRaiseEvent parses the picked ThemeColors value from this.text. It then reads the colour set from AppSettings.Store.dvz.dmf.dmu and builds the red, green and blue levels that a tap raises by 32, wrapping back round past 255. The same dvz hop appears in the frame painting, the taskbar buttons, the fast-link icons, ShellMenu.DrawItem, the start button preview and the tests. The name dvz says nothing about what it holds, and that store is where the settings live. I want to rename the member itself to something plain and update every caller, rather than add a readable alias beside it. An alias would leave two names for one object, and new code would keep picking up the old one. I am leaving dmf and dmu alone for now. Their meaning is just as unclear, but renaming them belongs in a separate step.

The store's declaration has to change too, and I still need to check for anything that looks the member up by its string name, such as reflection or serialization. Those lookups would not break at compile time. Behaviour should not change at all. The existing paint test compares pixels against colours read through this same path, so once the path is renamed in that test too it should still pass. While in this file I am also dropping the blank lines between members, to match the compact style of the neighbouring settings classes.